The renderer classes for the angle and Cobb angle measurement tools use unclear local variable names. The center marker's position is held in `c1`, which reads like the first of several centers even though there is only one. The movement vector in `MoveActor` is called `temp` in one class and `d` in the other. In `UpdateLinePos`, the text actor's position is also called `d`. This makes the geometry hard to follow and review. The names should say what each value is and match across both tools, with no change to rendering or angle results.

Both tools keep their geometry in handle actors: `controlPoint1`, `controlPoint2`, sometimes `controlPoint3`, and a `centerPoint`. Each method that works with these reads the positions into local arrays, and `MoveActor` adjusts them and writes them back. `MoveActor` builds a three-element array from x, y and z and adds it to every point with `VectorHelper.Add2D` by ref. It then sets the positions again and calls `UpdateCobbAngle` or `UpdateAngle`. The polyline updates feed the center between p1 and p2 with z lowered by 1. `UpdateLinePos` draws the leader from the center to the text actor. The angle computation subtracts the center from p1 and p2 before calling `ComputeAbsoluteAngle2D`.

The problem is only readability. `c1` suggests a numbering scheme that does not exist, because there is one center next to p1, p2 and p3. `temp` and `d` say nothing about the movement vector. In `UpdateLinePos`, `d` is the text actor's position, so one letter means different things in different methods. Anyone reasoning about which point sits at the vertex, or which vector is the translation, has to trace every assignment back. I want the names to carry that meaning.

I will rename the locals by role. The center position becomes `center`, the translation vector becomes `offset`, and the text actor position becomes `tp`. I considered moving the repeated read, add and write-back into a shared helper, or storing positions in fields. That would change structure and call order in code that drives VTK actors, and a readability fix does not justify that risk. A plain rename keeps every call, index and argument order exactly as it is. That makes it easy to check line by line.

The rename has to cover every use. That includes the ref arguments to `Add2D`: if any use is missed, the code fails to compile, which is at least loud. The quiet risk is a field or property already named `center` or `offset` in these classes or a base class. A local of the same name would shadow it without error, and a later edit could confuse the two. I still need to check the class hierarchy for such members before settling on the names. I also keep `p1`, `p2` and `p3` unchanged, because they already correspond to the control points. The `-1` z offsets, the index order in `SetPoint`, and the use of the text actor's z for both ends of the leader all stay the same.

Both files get the same names so the tools read alike. The Cobb angle class uses the center in the constructor-time polyline setup, `MoveActor`, the polyline refresh, `UpdateLinePos` and the angle computation. The plain angle class uses it in its own `MoveActor`. I will search both for any other `c1`, `temp` or `d` locals holding these same values. This is so the change does not leave a mix of old and new names.

Behavior should not change, so tests should confirm that. Moving an actor by a given offset should move each control point and the center by the offset's x and y, according to `Add2D`'s contract, and then refresh the angle. The computed angle for a fixed set of points should match the value from before the change. After `UpdateLinePos`, the leader should start at the center's x and y and end at the text actor's position, with both ends at the text actor's z.